Reopening a project does not bring back how it was left. A project that has never had its 3D view saved opens with no structure loaded, even when the project records a last structure, and with an empty camera setup. The camera position the user actually had (angle, vertical angle, radius, MD, station and curve) is not written back when the view settings are saved. Saving per-curve settings also trips over the default curve of a project without one, which has no survinfo row. Finally, slot nodes in the tree should record whether they are the reference slot. Reopening should put the user back where they were.

GetProjectSettings reads the project's WinSURV3DSettings row into DataSet_Target. When no row exists it adds one with "~" for opened structures, slots and curves and an empty string for the camera setup. So a first-time project opens on nothing, even when CurProject.LastStructure names a structure the user was working in. The empty camera string also means whatever later parses it has no fields. I will seed the new row with the last structure when LastStructure is greater than zero, and with "~" otherwise. The camera gets a full twelve-field string: zeros in the first six places, then 0.85, -1.32 and 200 for angle, vertical angle and radius, and zeros for MD, station and curve. That default is complete and sits on no curve.

The saving routine writes opened structures, slots and curves. For the camera, though, it only copies CurProject.CameraSetup if that is not Nothing. It never updates that value from the live view, so the stored camera is whatever was read at open time, or nothing. The live state is in sngAngle, sngVerAngle, sngRadius, currentMD, indexCurrentStation and indexCurrentCurve. SearchProjectRecord probably reads fields 6 to 11 of the string in that order, and I should confirm the order before relying on it. I will rebuild the string from those values, keeping the six leading zero fields so the positions still line up. I only do this when indexCurrentCurve is not -1. With no curve selected the MD and station mean nothing, so the existing CameraSetup is kept as it is. I considered always overwriting it, but that would wipe a good saved camera whenever the user closes with no curve open.

SaveSettingForEachCurve loops over CurXSurveys and writes each curve's settings, display flag, colour and name into its survinfo row, skipping deleted curves. The default curve of a project without one sits in slot 0 and has no survinfo row, so writing it either fails or targets nothing. I will skip SlotID = 0 alongside IsDeleted. This is simpler than creating a row for a curve that was never meant to be persisted.

The slot node's Tag is a backtick-separated string: "SLO", the slot ID, and the geomagnetics. I will append a fourth field, SlotID = RefSlotID, so handlers can see whether a slot is the reference slot without looking it up again. The node already turns bold on that same condition. Any code that splits this Tag and checks the field count needs a look. Code that reads by index keeps working, since the new field goes at the end. VB renders the Boolean as "True" or "False", so a reader should compare against that text.

Other places move with this. XSurvs should accept a Long key, because callers pass WellID as a Long. A newly added well path is loaded through GetInputFromWinsurv3D_UsingXSurv. GetDataTableForXSurv clears Stations before filling, so a reload does not duplicate stations. Main_Quit and the form's validation are adjusted so closing actually ends the program.

A test should open a project with no settings row and a positive LastStructure, and check that the structure opens and the camera string has the twelve default fields. It should save with a curve selected and confirm fields 6 to 11 match the live values, then save with no curve and confirm CameraSetup is unchanged. It should also save curve settings with a slot-0 default curve and see no error, and check that the reference slot's Tag ends in True.